In the Airship class, the three versus-mode (PVP) paths fetch the PVP controller through the scene's generic controller lookup and then cast the result to PVPController again. The cast repeats the type already named as the generic argument and clutters code that handles shield hits and damage. I want those lookups cleaned up so they read naturally, with no change in how PVP damage behaves.

Today each PVP branch calls SceneController.Inst.GetGameController<PVPController>() and wraps the result in an explicit (PVPController) cast. It then compares controller.LocalPlayer.Airship with this. In the shield-hit and damage branches, a ship that is not the local player's gets the hit sent by RPC with the local player's InputAuthority. Around line 777, a ship that is not the local player's returns early. Nothing else in the project is being touched, so the lookup probably already returns the type named as the generic argument. That makes the cast a no-op, and I plan to drop it at all three sites rather than add a wrapper helper or change the lookup's signature. I still need to confirm the return type before editing, because if it returned a base type the code would stop compiling.

Edge cases stay as they are. If no PVPController is registered, the lookup's result is used the same way as before, and the cast never guarded against that case. A check should confirm that the file compiles and that PVP shield and hull hits still go by RPC for remote ships and are applied only for the local ship.